The offspring-traits call in the breeding code still passes the weakness and good-food inputs to LeashMath.Inherit under their old argument names. It has to match Inherit's current parameter names, so breeding keeps compiling and young animals inherit traits exactly as before.

Right now the young animal's traits come from LeashMath.Inherit. The call passes the weakness factor as weakenRoll, computed as Math.Min(1d, weak * 2), and the food factor as goodFood, computed as food * 0.8. Inherit's parameters for these two inputs are probably now called weak and boost, so the call has to use those names. I am only changing the labels. Both expressions, the clamp on weakness at 1, and temperChange stay as they are. Food is still not clamped here.

I could switch to positional arguments, but Inherit takes a run of adjacent doubles: spread, rare coat, coat inherit, weakness, temper, food. Named arguments protect that order, so I keep them and rename. I should search for any other caller of Inherit that still uses the old names. A test should check that for fixed parents, rolls and config values, Write receives the same traits as before.